The "changes pending" logic for the Costa Rica tax fields (tax code, tax rate, product type and CABYS code) lives in its own handler on the main form, duplicating the guard used for section changes. It should have a single home so the "only after load and in edit/new mode" rule stays consistent.

Right now `CamposCR_TextChanged` handles `TextChanged` on `cmbCodImpCR`, `cmbCodTarifaImpuesto`, `cmbTipoProdCR` and `txtCodCabys`. It calls `ModoCambios()` only when `PrimeraCargaForm` is set and `modEditNuevo` is true. The other partial file has `cbSeccion_SelectedIndexChanged`, which opens with the same `PrimeraCargaForm` guard. Its comment states the same rule: filling controls during load never counts as an edit, and only edit/new mode flags changes. Two copies of one rule will drift. I plan to wire the four CR events to that existing handler and delete `CamposCR_TextChanged`. Keeping a separate handler that calls a shared helper would leave two entry points for no real gain.

The risk is in the rest of the `cbSeccion` handler. If it reads `cbSeccion` or `sender`, or does section- or supplier-specific work, a CR field edit would now trigger that too. I still need to check its body for this. I also need to confirm no other handler is still wired to these controls, so `ModoCambios` isn't called twice. A test should cover editing each CR field: it flags changes in edit/new mode, does nothing during the first load, and does nothing outside edit/new mode.